The asynchronous half of the Eldafen service proxy does not build. Its completion events rely on delegate and event-args types that no part of the proxy declares, and several SCRM completion events appear to be declared in more than one place. The proxy should compile with every completion event declared exactly once, so callers can start the Async operations and subscribe to their completion events again.

This part of the proxy class declares ten public completion events, from SCRMClientGroupAddClientFromOtherGroupGetInfoCompleted through SCRMClientLostManageAddGetInfoCompleted. It also holds the SendOrPostCallback field SCRMClientLostManageAddGetInfoOperationCompleted and a helper that raises the GetInfo event with the raw result array. The delegate types behind those events are not declared anywhere yet. The new generated files supply them, built from each operation's Async and On…OperationCompleted methods. Once those types exist, these ten declarations probably collide with the same events declared in the piece that holds the matching Async methods. I still need to confirm that for each of the ten names. I could instead keep them here and drop the others, but it makes more sense for each event to live next to the Async and On…OperationCompleted methods that raise it. So I remove them from this piece and leave the callback field and the raising helper as they are.

The main risk is an event that exists only here. Dropping it would break every caller that subscribes to it, so I need to search for each name before deleting it. I also need to check that the script does not emit a delegate or args class that some piece already declares. The helper still depends on the typed args class reading its value from invokeArgs.Results. A test should start by compiling the proxy. It should then check by reflection that each of these events exists exactly once. Finally, it should subscribe to SCRMClientLostManageAddGetInfoCompleted, complete the call against a stub, and check that the handler receives the expected Result.